Several spots in the game-object code hold a value in a single-use temporary that adds nothing. In the body-rotation update, `turn` is assigned and then copied straight into `bodyRotation`. In the Flame and HeavyFlame branches, `v2` only holds half the velocity before it is copied into `flameOffsetVec`. These should be simplified so the code reads directly, with behaviour exactly unchanged.

When the player is not in a tail spin, the update asks `MathFunctions.TurnToFace` for a new angle from `position`, `walkPosition`, the current `bodyRotation` and `turnDis`. It stores the result in `turn` and then copies it into `bodyRotation`. In the Flame and HeavyFlame weapon branches, `v2` is set to `v / 2f` and then copied into `flameOffsetVec`, which steps the fire cells forward. Each temporary is used once, right after it is set, so it adds a name without adding meaning. I want to assign the call result straight to `bodyRotation` and set `flameOffsetVec` from `v / 2f` directly. This matches the tidy-ups in the other files, where `out1` and the misnamed `blue` temporaries are folded in the same way. The `blue` case also carried a comment explaining the odd name, and that explanation can now go.

I won't introduce a shared helper for the two flame branches. They are near-duplicates with different segment counts and bullet types, and merging them would be a bigger change than this cleanup. The only thing to check is that nothing else in those scopes reads `turn` or `v2`. Since `v2` is declared separately in each branch's block, both declarations go. The change is purely structural, so no new test is needed. Existing behaviour should still hold: the body turns the same way outside a tail spin, and flames of four and six cells are placed at half-velocity spacing.